The serial-port selection dialog does not reliably keep the user's choice. Picking a port such as COM3 and pressing OK should save it in COM.txt and set the port number in use. Reopening the dialog shows the prompt line, and pressing OK there must not overwrite or clear that saved port.

FrmSelCommPort presents cmbPortName with a prompt line at index 0, followed by the port names. On cmdOk it probably writes the selection to COM.txt beside the executable and derives useComNo from the "COMn" text. The risk is the prompt entry. If it is treated like a real port name, OK overwrites COM.txt with the prompt text, or useComNo gets a bad value, and the user's earlier choice is lost. I still need to read the OK handler and the parsing of the number after "COM" before changing anything. The fix should treat index 0 as "no choice" and leave both the file and useComNo alone.

The test should pin down both paths. It starts with COM.txt deleted and useComNo at -1. The test machine may list no COM ports, so it adds "COM3" to the combo itself, selects it and clicks OK, then expects "COM3" in the file and useComNo equal to 3. It then reopens the dialog, asserts SelectedIndex is 0, clicks OK, and expects both values unchanged. The file is deleted again in a Finally block.